The detail form for an invoice cross-check (karşıt inceleme) is too narrow. The header line that names the customer, period, contract date and contract subject gets cut off. The company, date and document fields are tight. The "Notlar" grid leaves little room to read or type a note. The form should be noticeably wider, with the header, every input field and the note text column all gaining the extra room. Its height and behaviour should stay as they are. Typing a dated note in the grid and saving must still store it against the record.

Right now the form's ClientSize is 474 by 601. panelControl1 fills it. Inside sit controlTop1 at the top, panelControl3 in the middle and panelControl2 at the bottom, each 470 wide. In panelControl3 every editor has a fixed width of 342: lkUpFirma, txtUstFirma, txtIlkFirma, txtSira, lkUpDurum, the four date edits, txtEvrakNo and txtAciklama. The notes group grpDetay is docked to the bottom at 466 wide and holds grdDetay at 462. In that grid the description column colDetayAciklama is 300 wide. The header in controlTop1 carries a long BaseModulName built from the customer name, period, contract date and subject, so 470 pixels is not enough for it. A 300-pixel note column also truncates most real notes.

The cause is just the fixed designer sizes, so the fix is to widen by one constant step and carry it through consistently. I'll add 86 to the width. ClientSize and panelControl1 go to 560. controlTop1, panelControl3 and panelControl2 go to 556. grpDetay goes to 552 and grdDetay to 548. All editors go to 428. Heights stay exactly as they are: 601 for the form, 484 for panelControl3, 25 for the editors, 190 and 165 for the notes group and grid. Locations also stay the same, so nothing shifts vertically and the label column on the left keeps its place. The editors simply grow to the right.

I could instead anchor the editors left and right and let the form be resized. The form sets MaximizeBox to false, though, and the layout is written with absolute sizes throughout. The neighbouring forms in this module are also being tuned the same way, by adjusting fixed sizes. Switching this one form to anchoring would be a different style for a problem that only needs more width. So I'll keep fixed sizes and make the numbers add up: each docked child inside panelControl1 stays 4 narrower than its parent, as it is today.

For the grid I'll give the extra space to the note text. colDetayAciklama goes from 300 to 390, and the date and delete columns keep their widths. That is slightly more than the 86 the grid gains. The other columns' widths and whether the view auto-fits columns still need a check, so that nothing ends up scrolling horizontally.

Other things change alongside this. On a sibling detail form in the same namespace, the labels grow from 116 to 150. The text boxes there move from x 150 to 154 and shrink from 312 to 308, so they stop overlapping the wider labels. In the code that builds BaseModulName, the "Dönem" part moves to right after the customer name. If the header is still clipped at the end, the period then stays visible and only the contract subject gets cut.

Because the notes grid is resized, I want a test that proves it still takes input end to end. The existing save test already fills status, completion date and evrak no, then checks "Kayıt Edildi!". I'll extend it to focus the grid's new row, put the current cell on the description column, begin an edit and type "Firmaya telefonla soruldu". Then I'll move the current cell away to commit the edit and pump events. After saving, the test should assert that exactly one YmmFaturaKarsitIncelemeDetay row exists for that record, with that aciklama.